In the Compass export view, the company-specific branch that builds the middle-category subject code is tied to the wrong option code, so the intended customer never gets the special handling. Helper method names also fail to describe what they build. Both should be corrected to keep exports right and the code readable.

When building each kamoku element, the code appends checkShukeiCdNm[2] to tmp.Code to form the middle-category KamokuCd, but only if vmCompassExport.ShaBetsuControl equals OPTION_CODE_TAISEI. That customer check is wrong. The same comparison against OPTION_CODE_TAISEI appears elsewhere in the export: around KAMOKU_CD it tests vmCompassExport.ShaBetsuControl, and around SHUKEI_CD_KBN it tests DObjClientUserInfo.Instance.CompanyOptionIdentifier. So the branches have to move to OPTION_CODE_TALBERA together. If they don't, one export would use the special codes while another would not. I'll compare against the existing TALBERA constant rather than add a new flag. Other places that still test OPTION_CODE_TAISEI probably need a look too.

Separately, setKamokuShukei reads as if it sets a classification, but it assembles subject-hierarchy data. I'm renaming it makeKamokuKaisoData to match the other make…KaisoData helpers being renamed, and every call site must follow. A test should check that only the TALBERA option produces the concatenated middle-category code and that other options keep the plain code.